The cluster join status enum carries a second set of alias names (Joined, InvalidConnectionDetail, Completed and others) that share values with the contract's own states. The admin console should use the contract's own state names, so each status has one name everywhere.

In JoinCompleted, the view model checks Controller.JoinResponse.Status against InvalidConnectionDetail, which is an alias of AuthPasscodeMismatch. On a match it closes the dialog with OK, so the node can reopen a fresh dialog with the message and hostname. It then checks against Joined, an alias of Success, to set the completed title. Because aliases share values, the status name written by the TraceInfo log is probably ambiguous, and the console reads the join in words the service does not use. I am dropping the aliases from the contract and comparing against AuthPasscodeMismatch and Success directly. Keeping the aliases marked obsolete would leave the duplicate values in place.

The values are unchanged, so the behaviour here should stay the same. Every other console user has to switch too. That includes the FirstTimeConfiguration switch on the same statuses, the ClusterJoinController polling loops and IsInProgress, and the add-member dialog's Completed check. The remaining callers of the old names still need a look. A test should pin down that a wrong passcode reports AuthPasscodeMismatch and the right passcode ends in Success.